The level-up reward form can pay out more than once. A second tap on Close during the exit animation credits the reward again. So does a level-up ad callback that lands after Close was already tapped, or a close tap after the ad reward was paid. The offline and bonus forms have the same problem. Each opening of a form should pay exactly one reward, whichever path comes first.

Right now the CloseButton listener in LevelUpForm plays the switch sound, reads the coin count and pays the reward on every click. Its listeners are cleared and re-added on each open, which stops handlers from piling up across openings. Nothing, though, stops the same handler from running twice while the exit animation plays. AdEvent pays whenever played is true and the type is AdType.LevelUp, without checking whether the form has already paid. I'm adding one per-form flag that the first payout sets, from either the close handler or AdEvent. Later calls check it and return. It has to be reset in the open path next to reward, because the form is reused. Otherwise the second opening would refuse to pay at all.

Removing the listener or disabling the button wouldn't cover the ad callback, so a shared flag is simpler. Ad callbacks for other types or unfinished videos must still be ignored without setting the flag, so the form stays usable. OfflineForm and BonusForm get the same guard. BonusForm's comment about two closed events needs updating. Tests should tap Close twice and assert that the coin count shows a single payout.